Several `Instantiate` calls across the project still end in `as GameObject` or `as SomeComponent`, even where the call already returns the prefab's own type. These redundant casts clutter the code and can hide mistakes. Clean them up without changing behaviour.

In this camera manager, the `Normal` and `Oculus` branches both assign `currentCamera` from `Instantiate(..., tra.position, tra.rotation) as GameObject`. If `PlayerCameraNormal` and `PlayerCameraOculus` are typed as GameObject, which they probably are, the generic `Instantiate` overload already returns a GameObject, so the `as` is a no-op. The cast is also risky: if a field's type ever changed, `as` would quietly yield null, and the failure would surface later as a null reference on lines like the `FindChild("Pivot/...")` call. Removing the cast makes a type mismatch a compile error instead.

I'll drop only the cast and leave the Oculus reuse logic (`currentCamera == null`), the anchor lookups and `PivotPositionBase` as they are. The same cleanup applies in the player, pool, skid and result code, and the small temp-variable inlining there is of the same kind. I need to confirm each prefab field's declared type so the generic overload really is the one chosen. There is no behaviour to test beyond the build compiling and the cameras still spawning.